Nothing tests how the bat-wielding police enemy fights. In the test stage an enemy cannot stand on the ground, so its approach, wait, single hit and retreat are never checked. I want that fight loop covered so that changes to enemy timing or damage get caught.

Ready builds an enemy-free stage and waits until the hero is ready, but it is private to the stage test class. The enemy tests need exactly that setup, so I will make it internal rather than copy it. The deeper problem is in the shared stage builder, which creates the Ground box as a trigger. The hero probably holds itself at ON_GROUND_Y through its own logic, but an enemy with a rigidbody would probably drop through to the Destroy box. I will make Ground a solid collider, as the walls already are.

A solid floor probably changes the timing of the typed-command title scenario: the grunt reaches punching range sooner. So the wait before the first press of X drops from 180 steps to 84. I still need to check that the other stage tests hold up. The new test should pin down that the enemy stops between x 1.8 and 2 on the ground. It should then wait before swinging, and the swing and knockdown sounds should play in that order. It should hit only once per swing, back off 1.2 to 1.6 units, swing again, and flee in a boss battle.